Each configuration panel in the plug-in reports its progress to the protocol view with its own vocabulary. This switch panel uses one set of step names, the scene panel, occupancy sensor and constant light panels use others. The panels also disagree on which access permission value means a field may be written. The protocol therefore reads differently depending on the panel open, and the write-back rules drift apart. All panels should log the same four steps: plug-in start, start of reading, reading done and start of writing. They should all treat the same permission value as writable.

Right now this panel logs `ProtocolAction.BindData` at the top of `BindDataMain`, `RefreshBindData` at the top of `BindDataRefresh`, and `RefreshedBindData` once `BindData(true)` has run. The save path logs `ProtocolAction.Write` after the broken-rules check passes and before the write attempt. Each protocol call is followed by `ucProtocol.BindData()`. The method that copies control values into the `SwitchConfigurationBusiness` object guards every property with `..._AccessPermission.Equals(BusinessEnums.DataAccess.Write)`. A field is taken from its control only when that guard holds, and otherwise keeps the object's value.

The other panels do the same job with different names. One uses `Starting`/`Loading`/`Loaded`/`Saving`. Another uses `Loaded`/`Read`/`DataBinded`/`PreSaving`. Another uses `BindDataRefresh`/`BindDataRefreshComplete`. Some of them guard with `DataAccess.ReadWrite` rather than `Write`. I am moving the protocol actions and the permission value to one shared set: `PlugInStarted`, `StartReading`, `ReadingCompleted`, `StartWriting`, and `DataAccess.Save`. This panel has to follow, or it will refer to names that no longer carry the shared meaning.

The change here is a direct substitution. `BindDataMain` logs `PlugInStarted`, the start of `BindDataRefresh` logs `StartReading`, and its end logs `ReadingCompleted`. The pre-write entry logs `StartWriting`. Every permission guard compares against `DataAccess.Save`. I considered keeping the old enum members as aliases so this file could stay untouched. I dropped that because it keeps the vocabulary split, which is the thing being fixed. I also considered a helper that hides the permission comparison. It would touch every panel's structure for little gain in what is a rename, so the guards keep their existing `Equals` shape.

The subtle risk is the guards. If even one property still compares against an old value, nothing fails loudly. That field just stops being written and quietly keeps the business object's value. So every guard in the write-back method gets the same value. That covers `UCPTconfigState`, memory, the dimming values, `UCPTslatAngleStep`, the NV type list, both binary commands, the max send time, relative dimming, the eight switch events, `UCPTshrtHldTime` and `SCPTholdTime`. The extra conditions stay as they are. The binary commands are still skipped on an empty selection. Max send time still writes its null value when the checkbox is unchecked. The culture-sensitive `Convert` calls are unchanged, as are the comments describing them.

Outside this file, the enum definitions and the language resources that turn protocol actions into text both need a look. Each new action needs a translated message. If the old members are removed, every remaining reference fails to compile, which helps catch stragglers. Whatever sets the `_AccessPermission` properties on the business objects must now produce `Save` for writable fields. If it still hands out a different value, every panel silently stops saving, so that code needs checking too.

A test should pin down two things. First, with every permission set to `Save`, saving the panel copies each control's value into the business object. With a read-only permission, the object keeps its previous value for that field. Second, opening and refreshing the panel logs `PlugInStarted`, `StartReading` and `ReadingCompleted` in that order, and a save that passes the broken-rules check logs `StartWriting` before it writes. The same checks on the other panels confirm they all behave alike.